Null checks and member accesses on engine components are cluttered with redundant casts to Component, such as comparing a weapon against a casted null. This makes routine checks hard to read. The casts should go, and every check must behave exactly as it does now.

In the weapon-sound path, I compare the right and left equipped weapons and the fetched WwiseContainerApp against (Component)null. The cast adds nothing as long as these types derive from Component. C# resolves a user-defined equality operator declared on a base class when the derived value is compared with a plain null, so the engine's own null semantics still apply. The same holds for the implicit bool checks on GUI and for reading GameObject through a cast. I'm dropping the casts rather than adding helper wrappers, because the plain form is already correct.

I'll keep the double cast through object in the DoorPush and DoubleDoors check. Those types probably do not reach Component statically, so that cast may still matter. Any type that defines its own operator also needs a look. One inventory comment still says the cast is what selects the engine comparison, so that wording probably needs an update. Tests should confirm two things: a missing or destroyed right weapon falls back to the left one, and a weapon without a container still logs the error.